The GenAI setup code has grown more configuration than it uses. Local provider detection takes a caller-supplied probe timeout that nothing needs to vary, and the tests have to invent a value for it. The detector options should hold only the two base URLs, with one fixed probe timeout, so setup and its tests stay simple.

Today LocalProviderDetectorOptions is a record of LM Studio base URL, Ollama base URL and a ProbeTimeout. Default sets that timeout to three seconds, and the setup tests build their own options with five seconds. Nothing seems to need different timeouts per caller, so the timeout should live inside LocalProviderDetector as one private three-second value. The record then carries only the two URLs. I am doing this alongside other trimming in the GenAI code: ReviewModelHttp's timeout helpers, the null guards, and the TryAdd registrations. I choose a fixed constant over keeping an optional parameter because an optional setting that nobody changes is still something every caller has to read and reason about.

In these tests, only the constructor calls change. The detection test still builds the options from the stub's HttpBaseUrl for both providers and checks that LM Studio and Ollama come back in that order with the stub's model ids. The unreachable test still probes port 1 on loopback and expects two results, both unreachable. The timeout falls from five to three seconds. That should not matter for a loopback stub or a port with no listener, but the tests would catch it. The detector constructor now requires options, so I need to check that the DetectAsync helper passes them explicitly.